The shared data types in JalmeDor are being renamed from the SPI prefix to MELRADEX: the exception payload type and the serialized message type now carry MELRADEX names. The status service proxy contract still declares its operations against the old type names and uses the old names for its serialized-callback operations, so it no longer lines up with the rest of the code. The proxy should use the new type names and matching operation names, while the wire-level operation actions stay exactly as they are so that already-deployed status services keep talking to updated clients.

The ISPIStatus contract in TallaRen.SPIStatusProxy declares several request/reply and one-way operations, each with a synchronous form and a Begin/End async pair. MergeConfigCallback and CallbackTraceRequest return JalmeDor.SPIExceptionData. CallbackSPISerialized is one-way and takes a JalmeDor.SPISerialized, and CallbackSPISerializedWithReply takes and returns that same type. Every operation carries an explicit Action and, for the two-way ones, a ReplyAction under the BravaDor SPIStatus namespace, and the two exception-returning operations also carry ProtoBehaviorAttribute.

The need comes from the type rename in JalmeDor. The exception type becomes MELRADEXExceptionData and the serialized type becomes MELRADEXSerialized, and other proxies and service classes such as the file journal proxy and its service implementation are already moving to the new names, including their SendMELRADEXSerialized operations. Left alone, this contract refers to types that no longer exist under those names, and its operation names drift away from the convention the sibling contracts now follow.

I am going to edit the contract in place rather than regenerate the service reference or paper over it with a using alias. An alias would compile but leave SPI-named methods returning MELRADEX-named types, which is exactly the inconsistency the rename is meant to remove. Regenerating from metadata would probably churn the whole file, and it would tie the result to whatever a running service publishes. Crucially, I keep every Action and ReplyAction string untouched, still naming CallbackSPISerialized and CallbackSPISerializedWithReply. The dispatcher matches messages by Action, so the renamed methods should still route to the existing service operations. The interface name ISPIStatus and the namespace also stay as they are.

The async pattern needs care. WCF pairs BeginX and EndX with the operation X by name. So CallbackMELRADEXSerialized, BeginCallbackMELRADEXSerialized and EndCallbackMELRADEXSerialized have to be renamed together, and the WithReply trio likewise. A mismatch would probably surface as a contract validation failure when the channel is built, not at compile time. The parameter is also renamed from SPISerialized to MELRADEXSerialized. For operations not using the proto behavior, the parameter name can become the body element name. I still need to check whether the serializer in use, or any explicit message-part naming, makes this visible on the wire. If it does, the old name has to be pinned with a MessageParameter attribute or similar. MergeConfigCallback and CallbackTraceRequest keep their names and ProtoBehavior, and only their return types change.

Beyond this interface, the same file probably holds the client class and the channel interface that implement these members, along with any event-based async wrappers. Those need the matching renames. Whatever callers invoke CallbackSPISerialized or its WithReply variant through this proxy have to be updated. The service-side implementation of ISPIStatus should be checked so its operation contract still answers to the unchanged Actions.

A test should open a client against a status service and call each renamed operation, one-way and with reply, both synchronously and through Begin/End. It should confirm the outgoing Action headers are byte-for-byte the old ones and that a MELRADEXSerialized payload survives the round trip intact. It should also check that the exception-returning operations still deserialize through the proto behavior into MELRADEXExceptionData.